Each data-access class that accepts a caller's sort text keeps its own private check of that text, and the copies disagree. The item-tracking one treats a tab between column and direction as part of one word, while other classes accept it. Some fail on a null with a raw exception and others refuse it with a clear message. Only some allow a table prefix. Sorting should follow one consistent set of rules across all tables, kept in one place.

Right now clsDbiItemTracking has its own private CheckOrderBy. It splits the text on commas. Within each term it splits on spaces only. It requires one or two words, where the first word, with brackets trimmed, must pass IsColumn against mastrColumns, and the optional second word must be ASC or DESC in any case. It then returns the caller's text unchanged so it can be pasted into the ORDER BY. A null argument fails on Split, and an empty string or a trailing comma throws "Invalid sort expression". clsDbiItemJob and clsDbxMobileMenu each carry a similar but different copy. Those copies split on tab, CR and LF as well, ItemJob refuses null or empty up front, and it accepts an iItemJob table prefix. The same sort text can therefore pass for one table and fail for another. That is the real problem, and patching each copy would only let them drift apart again.

I'm removing the per-class copies rather than fixing this one to match the others. Every place in this class that calls CheckOrderBy has to be pointed at the shared check, probably the ValidateOrderBy that the time-sheet code already refers to, with this table's column list. That still needs a look to confirm. After that, IsColumn and mastrColumns may be used only by the shared check or not at all, so I need to check whether they still have callers. Tests should cover a tab between a column and DESC, a bracketed column, a trailing or doubled comma, an empty string, Nothing, a third word after the direction, and an unknown column. The accepted text should still reach the SQL as given.